Several factory-style methods in the core library, including the navigator creators that take a field and the criterion builders, store a freshly built object in a local variable only to return it on the next line. This adds noise across the codebase. The cleanup should return results directly, with no change in behaviour.

The two navigator methods follow the same pattern. Each resolves the managed class for the given type. If that class is null, it throws an ArgumentException saying the type is not a managed type. Otherwise it calls mclass.CreateNavigator, once with a metaField and once with a fieldName. It puts the result in a local IFieldNavigator called instance and returns that local. The local is never used in between, so it serves no purpose. The criterion builders elsewhere do the same thing with a local called retValue. I want to return the call result directly in every one of these places.

The guard clauses and exception messages stay exactly as they are. The return type does not change, and each method still returns whatever CreateNavigator or the Criterion constructor produces. This is a pure refactor, so no new test is needed. The existing tests for an unmanaged type throwing and for a managed type returning a navigator should still pass unchanged. I should also sweep the other files for the same pattern so the cleanup is consistent.